The private getters in the resource loading manager, which fetch game objects, common objects, textures, sprites, animation clips and animator controllers, all hold their result in a local variable named as if it were a throwaway temporary. In fact it is the value each method looks up, loads, caches and returns. The vague name makes these cache-then-load methods harder to read and review. I want the local in each getter renamed to say what it holds, with exactly the same lookup, loading, caching and exception behaviour as today. This matches similar naming cleanups happening elsewhere in the project.

Each private getter in this manager follows one pattern. It reads its hashtable by objName. If that gives null, it calls Resources.Load, using a direct cast, no cast or the generic overload depending on the type. If the load also gives null, it throws "File Not Found!! [File Name] -> " plus the name when isThrowException is set, and otherwise returns null without caching. On a successful load with isCache set, it adds the result to the table. In every case it returns the local. That local is called tempObj in all six methods, even though it is the central value of the method and not a temporary.

The problem is readability only. The name hides the fact that the variable holds the cached entry first and then the freshly loaded asset. A reader skimming getGameObj or getTextureObj has to trace the flow to see that the same variable is what ends up in the table and what the caller gets back. I'll rename it to loadedObj in all six getters: getGameObj, getCommonObj, getTextureObj, getSpriteObj, getAnimationClipObj and getAnimatorObj. Nothing else in the bodies changes.

I considered going further and merging the six near-identical methods into one generic helper, since the code plainly invites it. I'm not doing that here. The methods differ in how they cast. getGameObj and getTextureObj use a direct cast, getCommonObj uses an "as" lookup with a plain Resources.Load, and the sprite, clip and animator versions use Resources.Load<T>. The existing comments spell out how these differ: a wrong-typed asset throws InvalidCastException in one place and comes back as null in another. A generic rewrite would quietly make those paths behave alike, and that is a behaviour change, not a naming cleanup. A pure rename keeps the risk near zero and fits the other renames going on in the project, such as commonsprite becoming shareSprite and fl becoming flowLogicObj.

The rename must be complete inside each method. That means the declaration, both null checks, the assignment from Resources.Load, the Add into the matching hashtable, and the return. A missed reference would not compile, so the compiler catches partial edits. The comments above these methods describe the control flow, not the variable, so they stay as they are. The fields gameObjHash, commonObjHash, textureObjHash, spriteObjHash, animationClipObjHash and animatorObjHash keep their names. The public wrappers that call these private getters do not depend on a local's name, so they need no change.

The quirks the comments point out stay untouched. In getCommonObj, a wrong-typed entry reads as null, leading to a reload whose Add would throw on the duplicate key. In getTextureObj, a non-Texture asset throws on the direct cast. Those deserve their own look later, but mixing a fix into a rename would make both harder to review.

Tests should confirm that nothing moved. A first call with isCache true loads the asset and a second call returns the same instance from the cache. With isCache false, the asset is not stored. A missing name throws the "File Not Found!!" message when isThrowException is true. When it is false, the call returns null and a later call tries loading again. Running one such case per getter type covers all six renamed methods.